Tidy two spots in the Musin code that carry needless clutter. One is a playlist-writer helper with a one-use local and an odd tab-indented return. The other is the search-results sizing loop, with a throwaway height variable and extra parentheses. Behaviour must not change.

NewPlayList builds a StreamWriter on playListPath, with append set to false and Encoding.Default, and stores it in a local only to return it on the next line. That return line is also indented with a tab, unlike the spaces around it. In the loop that fills searchResultsBox, the item height goes into a local h that is used once before being added to height. The MeasureString call is also wrapped in a redundant pair of parentheses before ToSize().Width. None of this is wrong. It just makes the code read worse and breaks the indentation style.

I'll return the new writer directly and add GetItemHeight(i) straight onto height inside the same height < maxHeight check. I'll also drop the extra parentheses and keep w, because it is compared against width and then assigned to it. Evaluation order and side effects stay the same, so the writer arguments, the height cap and the width tracking all behave as before. Callers need no changes. A test only needs to confirm that the playlist file is still overwritten with the same encoding and that the results box sizes the same as before.